The REST data service sits behind an interface, IRestDataService, whose only implementation is RestDataService. The view model base holds the property through that interface. The extra layer adds indirection without any present benefit. We want consumers to use the concrete service directly, with one less type to keep in sync.

Right now IRestDataService declares a single generic Get with two constraints: TRequest must be a RestRequest, and TResponse must be an ExpenseRestResponse with a parameterless constructor. RestDataService implements it. In the view model base, the RestDataService property has the interface type but is always initialised with new RestDataService(). Each signature or constraint change therefore has to be written twice. Nothing in the code suggests a second implementation is planned. I drop the interface and make the class stand alone. Its public Get keeps the same signature and constraints, so callers still bind the same way.

I change the property type in the base view model to RestDataService. Other code may still name IRestDataService. That could be other view models, a container registration, or a test fake, so I have to search the whole solution before building. A test should check that a call through the base view model's RestDataService.Get still works as it does today. A JSON body should come back deserialized, a non-JSON body should land in FileBytes, and Meta should carry the HTTP status.